The out-parameter locals in our E3 extension wrappers have misleading names. The third GetSchemaLocation output is called sheetName or location, though it is the grid reference. Several Get…Ids helpers also hold their results in variables named after the wrong thing. Readers get confused, so the names should match what the API actually returns.

In this file's field wrappers, GetSchemaLocation takes three ref objects: X, Y and a third value. The third is passed as the string part of SchemaLocationStruct. It is named sheetName here, and location in the symbol extensions, but it is probably the grid/designation string. Calling it a sheet name makes callers think they are getting a sheet's name. Behaviour is fine; only the naming is wrong.

I'll rename the local to grid in both the struct-returning and the raw-int overloads, keeping the cast, the zero check and the struct construction as they are. The same pattern appears in the text, pin and symbol extensions, so I'll rename it there too. While I'm at it, I'll fix the id-list locals whose names don't match what they hold: map, pinIds, nets, devices and corIds. I'll also drop the unused e3 alias in the symbol file. SchemaLocationStruct's own field name still needs a look. No behaviour changes, so existing tests should pass unchanged.